Battle effects need a way to look up an animation from the bundles, either by its name or by its raw path in the bundles. Today the resource loader has no such lookup, and no shared object to ask. No bundles ship with the client yet, so an animation that is looked up should play as a blank placeholder and not fail.

Today the resource loader is a static class. It only hands out textures, with a blank 1x1 placeholder when one is missing, and shaders through Shader.Find. Battle code now wants to start bundled animations by a description rather than a bare name, and the effect player is getting an init overload that takes a UnitAnimDescription and passes along its name. Callers probably expect to reach the bundle lookups through an instance (ResourceManager.instance.getBundledAnimationData). So I am making the class non-static and giving it a single static readonly instance. The existing static loaders stay as they are, so their callers are unaffected.

Since nothing ships, both the name lookup and the raw-path lookup just wrap the string in a new UnitAnimDescription. That keeps it in line with the blank-texture policy: missing art is a placeholder, not an error. A test should check that the name is kept in both lookups, and that the description reaches EffectPlayer.init. Any remaining callers should still be checked for static use of the class.